When the same move requester is reused after a reset, it keeps the request command, root SOP class and study-root flag from the previous ROID. A later move can then go out with the wrong query/retrieve root model. Separately, once a ROID has been recorded as failed, the enclosing loop keeps running instead of stopping. Each move should start clean, and handling should stop after a failure.

CreateRequestCommand builds requestCommand only while it is null, and it works out rootSOPClassUID and the study-root model at that same moment. Reset clears lastRequestCommand, cancelActive, scpAETitle and roidToMove, in both the locked branch and the branch where the connection is null. It never clears requestCommand, rootSOPClassUID or studyRootModel, so after a reset the old command and root model carry over. Since the root choice depends on the ROID as well as the negotiated contexts, a reused instance can send a move for a new ROID using the previous one's root. I clear those three fields in both branches of Reset, alongside the existing resets. That is simpler than rebuilding the command on every request, and it keeps the per-request reuse where only the message ID changes. The comment in CreateRequestCommand has to change to say the command is built once per ROID.

Separately, once movableROID is added to failed, control falls back into the enclosing loop and keeps iterating. I add a break so handling stops after the failure is recorded. I need to confirm that the code after that loop handles a partial run correctly.

Tests should reset and reuse an instance with ROIDs that need different roots, and check that the second request uses the correct root in both Reset paths. They should also check that a failed ROID is recorded once and the loop stops.